When an electrode speed test log is trimmed, the exported StartTime comes out at the start of the last Brake or Grip run rather than where the trimmed data begins. Durations computed from it are therefore wrong. StartTime should mark the first identification run, where the trimmed data starts.

While scanning the samples, each time the phase becomes IdentificationStart or IdentificationInProgress and tracker.IsTestRunning is false, the code writes the current time into data.Properties["StartTime"]. The intent is to put StartTime at the first identification record. However, IsTestRunning drops back to false between runs, so every new Brake or Grip run overwrites StartTime. It ends up at the start of the last run, while the trimmed data begins at the first one. Any duration worked out from StartTime comes out too short.

I'll add a local startTimeSet flag and require it to be false before writing StartTime, then set it once. I'm not changing the tracker's IsTestRunning semantics, because the tracker probably relies on them elsewhere for per-run state. The other screen with the same loop gets the same fix, so the two stay consistent. If no identification phase ever appears, StartTime is left as before. A test should feed a log with two separate runs and check that StartTime equals the timestamp of the first run's first record.